The source-store selection mode is keyed to older document type names (Incoming, Outgoing, Utilization, PerformerOutgoings). The document types have been renamed, so the check must use the current names: incoming inventory, internal transfer, outgoing invoice, write-off, inventory and production. Otherwise the store picker behaves wrongly for these documents.

GetSourceStoreSelectionMode switches on document.DocumentType. For six document types it returns FromList when SourceStore is set and FromCookingPlaceType when it is not. Those cases still name Incoming, Outgoing, Utilization and PerformerOutgoings. The DocumentType enum is being moved to the new names IncomingInventory, OutgoingInvoice, Writeoff and Production, so this switch has to follow. If the old members are simply gone, it no longer compiles. If they linger with other meanings, the wrong documents get the store-list behaviour. The mapping I intend is one to one: Incoming→IncomingInventory, Outgoing→OutgoingInvoice, Utilization→Writeoff, PerformerOutgoings→Production. InternalTransfer and Inventory keep their names. The branch logic and the summary wording change only to match.

The enum rename lives elsewhere. Every other switch or comparison on these members probably needs the same update, and I still need to search the project for them. A test should check that each of the six new types gives FromList with a SourceStore and FromCookingPlaceType without one.